Two test classes each carry their own private copy of the helper that runs the host's commands inside the test process, with direct calls slipped in between them. The menu tests' copy takes any mix of command text and actions. The boss tests' copy only takes commands, one call, then more commands. The two copies already differ and will keep drifting, and any new test class that needs the same thing would add a third. There should be one shared way to do this that every test class can use, with the more flexible interleaving behaviour.

Today MenuTests has a private static RunHere(params object[] steps). It points GAME_DATA at a fresh Host.NewDataFolder(), calls UnityEngine.Engine.Reset(), captures Console.Out into a StringWriter, builds a Commands, and walks the steps. A System.Action step is invoked. Any other step is cast to string, split on '\n', and each line goes to commands.Execute against the "scenes" folder under AppContext.BaseDirectory. The console is restored in a finally block. BossTests has a near-copy with a fixed before/call/after shape. That is the duplication, and the shapes have already come apart.

I want to move the params version into the Host class as a public static method, since Host already offers NewDataFolder and the other helpers for running the host. I'm picking the params-object form over the before/call/after one. It covers everything the three-argument form can do and also allows several actions or none. The cost is that it is loosely typed: a step that is neither an Action nor a string throws an InvalidCastException at run time. I'll accept that for test code. I'll keep the comment saying what the Action steps are for: screens nothing opens, methods nothing joins.

Callers follow from that. MenuTests drops its copy and calls Host.RunHere in M3, M14, M15 and M16. BossTests drops its copy and calls Host.RunHere in E11 with the same three arguments. One detail matters in E11: it passes a lambda, and a lambda with a natural type can go into a params object[] as a System.Action. E11 keeps its lambda without the (System.Action) cast the menu tests use. Host.cs needs System.IO plus whatever namespaces hold Commands and UnityEngine.Engine. I should check its using directives, and whether BossTests' remaining usings are still needed.

No test checks the helper directly. What has to hold is that M3, M14, M15, M16 and E11 produce the same output as before. Each run still starts from a new data folder and a reset engine, and the console is always restored, even when a step throws.